When the payment service replies without the nested basePlatformResponseData, the command reports "server unavailable" and drops the service's own resultCode and resultMsg. Callers should see the real code and message, with the kzPaySeq result left empty when absent.

Right now the command copies resultCode and resultMsg into a new Model.Result. It then reads result.basePlatformResponseData.baseMapResponse.kzPaySeq without any check. When either nested object is null, that read throws, and the catch block turns the response into "server unavailable". The real error the service sent back is lost, even though it was already copied. A null result also throws, at the very first property read.

I would rather guard than widen the catch, because the catch can't tell a bad payload from a real outage. I'll check basePlatformResponseData and baseMapResponse before reading kzPaySeq, and only set rest.result when both exist. resultCode, resultMsg and logicCode still come from the response. A null result gets an explicit early return: the message "服务器不可用" and a logicCode that ends up as "001", with resultCode left unset. Tests should cover three cases: a response missing basePlatformResponseData, one missing only baseMapResponse, and a null result.